If the video component is hidden while its video prefab is still loading asynchronously, the load callback later makes the component visible and sets up playback anyway, so a closed video pops back up. Hiding before the load finishes should discard that pending result. Replaying a video that is already loaded should also make the component visible again.

When `_videoPlayer` is null, the play path calls `ResourcesManager.LoadAsync` and, in the callback, sets `_root.visible = true` and instantiates the prefab whenever `go != null`. Nothing in the callback checks whether `OnHide` ran in the meantime, so a hide during loading is undone once the load finishes. I add an integer generation counter, `_loadId`. The play path captures it before starting the load, `OnHide` increments it, and the callback only proceeds when the captured value still matches. A plain bool would fail for hide followed by play before the first load returns. The counter lets only requests made after the latest hide win. A stale load that is ignored probably still leaves a second request queued, and that one sets things up normally.

On the branch where `_videoPlayer` already exists, nothing visible shows `_root` being made visible again after `OnHide`. So I set `_root.visible = true` just before `_videoPlayer.Play()`. A test should cover hiding during a pending load (the root stays hidden and nothing is instantiated), hide then play during a load (only the latest callback applies), and hide then replay of a loaded video (the root becomes visible again).